When the vessel's speed stays over the range alarm limit for the alert interval, SpeedManager turns its speed alarm on and fires SpeedAlarmChanged, and that is all it does. The alarm never appears alongside the other alarms the application now collects centrally. The speed alarm should show up there with the speed and the limit in knots, and it should clear once the speed drops back to the limit or below.

At present SpeedManager compares the speed with the limit once a second. The limit is the direct one when set, else the threshold. When the alarm state flips, it stores mSpeedAlarm and raises SpeedAlarmChanged. The navigation controller and the NMEA time-out watch are moving to a shared AlarmManager registered as "AlarmManager", so speed is the one kind left outside it. I'm hooking in at the point where the state actually changes, after the early return for an unchanged alarm. That means Raise and Clear run once per transition rather than every second. The event still fires as it does now, so existing listeners keep working.

I look up the manager through ComponentToolbox.GetComponent on each change and do nothing when it isn't registered. I don't hold a reference, which follows the same pattern TimeOutManager uses. I pass this as the source, and now is the timestamp. The message converts speed.BaseValue and limit.BaseValue with Speed.MPS_PER_KNOT, formatted to one decimal. This needs the Alarms using directive, and the class comment should note the hand-off. A test should push the speed over the limit past the alert interval and check that a Speed alarm from this manager is in the alarm manager's list. It should then bring the speed back to the limit and check that the alarm is cleared.